MineBuster decides between the round-end panel and the final end screen by checking the current round against a hard-coded 15. If the number of rounds in the game changes, the final screen appears at the wrong time. The cutoff should follow the game's configured round count.

When the explosion finishes and the player has met the goal (destroyedMines at or above goalNeededToWinRound), the manager checks currentRound against the literal 15. Below 15, it stops the music, plays winSting and fills the round-end panel with the destroyed mines, asteroids and vulture droids. At 15 or above, it calls endScreen.EnableEndScreen(true). The number 15 appears in both conditions. It is easy to change one and miss the other, and it is tied to nothing else in the game.

I will compare against totalRounds in both branches. That keeps the strict less-than on one side and the greater-or-equal on the other, so every round lands in exactly one branch. A round past the limit still gets the end screen. I need to confirm that totalRounds is defined and holds the intended count, probably 15, so current behaviour stays the same. The comment that says "Round 15" should be looked at as well. A test should check that the last configured round shows the end screen and the round before it shows the panel.